When a photo is taken, the busy indicator stays up until the photo's upload entry has shown up in the pending push queue and then gone away. If resizing or saving the full-size image fails, or the upload is sent before the first check sees the entry, nothing ever appears in the queue. The app then waits forever and the user is stuck behind a spinner. The indicator should clear once the photo is sent or its save has failed, while still waiting for a real upload to finish.

The background poller in this helper loops until `actionIsCompleted` is true. The only branch that sets it is the one where `GetPendingList(v.MobileGuid)` has an entry matching "Photo: " plus the photo name. If no such entry exists, the loop keeps going. That covers several cases: `resizeAndSync` catches an exception and logs it through `DiskCache.LogError`, the outer `Task.Run` faults before it schedules the resize, or the item is queued and sent before any poll sees it. In each case the loop never exits and the busy state never clears.

I want a signal that the save step is over, whatever the result. A local flag captured by the closures is enough. I set it at the end of `resizeAndSync`, after its try/catch, so it is set on both success and a caught failure. I also set it from a faulted-only continuation on the outer task, which covers the case where the resize is never scheduled. In the poller, an absent entry then counts as done only once that flag is true.

Ordering matters. I read the flag before reading the queue, not after. If I read it after, the save could finish and queue the item between an empty queue read and a true flag read, and I would stop too early. Reading it first means that a true value guarantees a saved item is already in the queue or already sent. Another open question is whether a plain captured bool is seen reliably across threads here; making it volatile may be worth checking.

Tests should cover four things. A failing resize must clear the busy state. A faulting outer task must clear it. A normal upload must still keep the indicator up until its entry leaves the queue. An upload that is sent very quickly must not hang.